Loading Master.ini crashes when an entry line under a section like [IO-FIX] stops before all 30 direction values, because Init throws instead of returning. Such lines should load normally, with the missing directions treated as blank.

Each entry line is split on commas into strArry2. The code then reads fields by fixed index: the fixed/free flag, type, equipment name, unit count, slot count, default label, then 30 direction values. On a line with fewer than 36 fields, one of those indexes throws IndexOutOfRangeException, and nothing in Init catches it. Wrapping the parse in a try/catch would only turn a usable line into a failure. Guarding every index separately is noisy and easy to miss in the direction loop. So I will pad a short strArry2 out to 36 entries with empty strings before any field is read. The parse that follows then sees blanks exactly where it would for an explicitly empty field. Lines of 36 or more fields are left untouched. A line too short to reach the header fields should fall into the existing TryParse error checks rather than crash.

The test writes a DT_LIST entry for TRM-08 that ends after four directions (1,1,0,0). It asserts that Init returns 1 and GetType finds TRM-08. It also asserts that dir[0..4] come back as 1, 1, 0, 0, 255. That pins the first missing direction to the same value the loop gives a blank field.